Several skateboarding behaviours are off. Turning right through a half spin in the air never awards RIGHT SWITCH, even though turning left gives BACKHAND 180. Trick detection fails near the Wall, which seems to block the trick markers. The leg keeps its push animation after the player stops accelerating. Landing sounds play at the same volume however hard the landing is. The bail respawn also ignores geometry such as a roof over the bail spot. These should behave as players would expect.

In the update, `animatorLeg` has "push" set to true whenever `currentAccel` is non-zero, but nothing ever sets it back to false, so the leg keeps pushing. The landing sound uses `controller.velocity.y*3` clamped to 1.5–4. A landing velocity points down and is negative, so the clamp always gives 1.5. Negating it lets harder landings sound louder. In CheckTricks, the RIGHT SWITCH condition checks for "BackLeft" among Front, FrontRight, Right and Back. A right turn sweeps BackRight, so that name is clearly a typo and the trick can never fire on a right spin.

The trick ray is the subtle one. `Physics.Raycast(transform.position, transform.forward, out hit, (int)trickTriggerLayers)` matches the overload whose fourth argument is the max distance. The mask is being read as a distance and no layer filter is applied. Any collider, such as the Wall, then blocks the TrickBlocks, and the reach is limited to whatever number the mask happens to be. I'm passing `Mathf.Infinity` as the distance so the mask goes into the layer-mask slot. I'm not adding a separate distance field: the trick blocks should be found wherever they are, and the mask is what should pick them out. The spawn check in GameManager has the same overload mistake in its `CapsuleCast`. Its first point, `bailPos - Vector3.down * .5f`, is actually above the bail position, so both capsule ends are the same point. That file needs the same fix.

Tests should pin down a few things. A right half turn should produce RIGHT SWITCH in the same way a left turn produces BACKHAND 180. Jumping against the Wall while spinning should still record BACKHAND 180. A roof placed over a bail should log "checking spawn" and move the respawn.